When buying more arena attempts, the confirmation prompt shows the price capped at the configured maximum, but the diamond check uses the uncapped price. Near the cap, a player with enough diamonds for the shown price is wrongly turned away. The check should match the displayed price.

In ArenaItem, the purchase flow builds message 569 with the count and the price, where the price is shown as cost capped at maxCost (the comment ties that cap to param 1079). In the confirmation callback, though, the code compares MainPlayerInfo.DiamondCount against the raw cost. Once cost exceeds maxCost, a player holding at least maxCost diamonds but fewer than cost is sent to message 137 as if they could not afford it. That contradicts what the prompt just told them.

The smallest fix is to compare against the same capped expression the message already uses, cost > maxCost ? maxCost : cost. I could pull that into a local and reuse it in both places. I'll keep the inline form for now to stay close to the existing code. When cost is at or below maxCost, behaviour is unchanged. I should also check that whatever actually deducts diamonds, probably on the server, charges the capped amount too. A test should pin down cost above maxCost with DiamondCount between the two values. That case should pass the check, and a balance below maxCost should still fail.